Starting Dimaxis from our integration can crash with an overflow exception instead of reporting the Dimaxis error. The native start call returns a 32-bit code. Garbage in the upper bits of the declared 64-bit result should be ignored, and the real error code shown to the user.

StartDimaxis narrows the result of Planmeca.DxStart() to int inside a checked conversion. If the value does not fit in int, it throws OverflowException before errNo is ever tested. The existing comment says the result is 64-bit. But the native function only fills a 32-bit value, so the upper half of what the declaration hands back is probably undefined. Any nonzero garbage there turns a normal return, success or a real error code, into an exception. Then the MsgBox with PmbErrorStr never runs.

I could fix the P/Invoke declaration to return int. That touches Planmeca's signature and any other callers, which I would need to check first. Keeping the change local, I switch to an unchecked cast so only the low 32 bits survive, and I rewrite the comment to match. A negative low half stays negative, and errNo != 0 still routes it to the message box. A test should pin down that a value with high bits set and low bits zero counts as success, and that the low bits come through as the error code.